On the map screen, the task-progress panel and the task list keep reappearing every time the map loads, even after the player has already seen them. They should show once, for the win that caused the change, and then stay hidden until there is new progress.

In TaskCanvasManager, the progress view opens when there are doing tasks and M_GameData.GetProgressUpdate() is true. The task list opens when M_GameData.GetShowTaskList() is true. Neither path ever clears its flag. Nothing else probably resets them between map visits, so any later return to the map shows the same progress animation and list again. The simplest fix is to consume each flag right where it is checked. I call SetProgressUpdate(false) before activating the canvas, and SetShowTaskList(false) before ShowTaskList(). I could clear them when the panel closes instead, but then an interrupted flow would replay the panel. Clearing on read guarantees one showing per win.

The same leftover-flag problem shows up with setIsOpenNewLevel in the map managers. That includes the past-last-level early exit, which should also re-enable vertical scrolling unless the map is locked. A test should confirm that a second map load after one win shows neither the progress panel nor the task list.